Removing a value that is not actually stored can still report success. When its bits happen to be set in the collection's mask, the value's bits get cleared and the count drops by one, silently corrupting the collection. Remove should return false and leave everything untouched.

Right now Remove clears the item's bits from `mask` first, then compacts the stored entries by skipping those equal to `item`, and always does `count -= 1`. The comment assumes exactly one stored entry matches because Add refuses repeats. But the earlier guard that returns false probably only checks the mask bits. A value whose bits are covered by other entries gets past it without being stored. In that case nothing is skipped, yet the mask loses bits and the count shrinks. That drops the last real entry from view and reports true.

The fix is to let the compaction loop find out whether a match exists. If `n` ends up equal to `count`, nothing was skipped, so I return false before touching `mask` or `count`. Only after that do I clear the bits and decrement. Doing the check in the same pass avoids a separate search loop. Because a miss leaves the loop only writing entries back to their own positions, an early return leaves the array as it was. A test should add entries whose combined bits cover a value that was never added. Removing that value should return false, and the count, mask and stored order should stay unchanged. A normal removal should still succeed and keep the order of the remaining entries.